Renaming a configuration tab does not update anything: its tab header and its entry in the tab menu list keep the old name. Separately, the supported-models list shows a "failed to open list" message even when it opens fine. Both should behave correctly.

The rename handler loops over ucNGCustomTabControl.Items, gets the TabConfig inside each NGCustomCloseTabPage's Grid, and compares its TabGUID to the given GUID. On a match it only runs i++, which skips the next item and does nothing visible. Instead, on a match I update the tab page's header with UpdateHeaderText(name) and the matching NGListViewItem in TabMenuItemListView with UpdateCaption(name), then break. Using the same index for both collections assumes the menu list mirrors the tab items in order. That is probably true, but I should confirm it, because a mismatch would rename the wrong caption or fail the cast. The existing try/catch around each item still covers the failed cast, but not a wrong caption.

In C4UShowSupportedModels the error message appears whenever ShowPluginList() returns anything except DatabaseCannotProduceReport, so a successful call also triggers it. I will compare against IOReturnCodes.Success so any non-success result reports failure. Tests should check that renaming changes exactly one header and one caption, and that a Success return shows no message box.